The attendance-registration check in the population-control command reports success when the enrolment date is later than today, and reports failure for a valid child who has a room for the month. The two outcomes are inverted. A future enrolment date should fail with its warning, and a successful room lookup should succeed.

Today, when DateDiff between resultNino.dFechaInscripcion and today's date is negative, the method sets sMensaje to the warning about the attendance date being earlier than enrolment and then returns true. Callers therefore treat a rejected record as accepted. On the normal path, when ObtenerTurnoSalaByCurpMesIngreso succeeds, the method runs ObtenerHoraByCurp and ObtenerTotalEntradasSalidas but never sets exito, so it falls through returning false. The comments even describe this inverted behaviour, so it looks as though it was documented rather than fixed.

I'll make the early exit return false while keeping the message, set exito to true inside the successful room branch, and update both comments to match. I'm not reshaping the method around a single return, because the early-exit style already works here. The else branch still needs a look so I know exito stays false there. Tests should cover three cases: an enrolment date after today returns false and sets the message, a child with a room returns true, and a child without a room returns false.